When the RID file is generated with either of the "reduced debtor customer code" options on (bRidCodClieDebTurnoDest or bRidCodCLieDeb), the debtor account field in the 10 record is filled from the raw sc_numcc, left-aligned and padded on the right with zeros. The other two layouts fill that field from strRifAbi, right-aligned with leading zeros. The receiving bank expects the same right-aligned, zero-filled account reference in every layout. The debtor account field should be built the same way in all four layouts, while each layout keeps its own tb_csbf alignment and trailing description text.

The 10 record of the RID file has four layouts, chosen in priority order: bRidCodClieDebTurnoDest, then bRidCodCLieDeb, then the zero-fill setting, then the default. In the first two, the debtor account slot after sc_abi and sc_cab is built as Left(sc_numcc & twelve zeros, 12). That takes the raw account number, left-aligned, with zeros added on the right. The comment above the branch says the last two layouts use strRifAbi right-aligned with leading zeros. So the same twelve-character field means different things depending on which option flag is set.

The cause is that the two reduced-code branches read sc_numcc directly instead of the strRifAbi value that was prepared earlier. Zeros on the right change the account number itself rather than just padding it. That is probably why the bank rejects or mismatches these records. The fix is to put Right("".PadLeft(16, "0"c) + strRifAbi, 12) in both branches, which is the same expression style the comment describes for the other layouts. Everything else in these lines stays as it is. The creditor tb_csbf stays left-aligned with spaces, tb_rifriba is still cut to five characters, and each branch keeps its own trailing text: sc_descr zero-padded in the first branch, strRaAziInd space-padded in the second. I also rewrite the comment so it says that tb_csbf alignment differs between layouts and that all four write strRifAbi.

I reuse strRifAbi instead of right-aligning sc_numcc inline. That keeps one source for how the debtor reference is derived, so the layouts cannot drift apart again. I still need to check how strRifAbi is computed and that it is assigned before this branch in every path. If it is only set inside the non-reduced branches, it could be empty or stale here. Then the field would come out as twelve zeros without any error.

Length behaves like this. The padded string has sixteen zeros in front of strRifAbi, and Right(…, 12) keeps the last twelve characters. A value shorter than twelve gets leading zeros. A longer value loses its leading characters and keeps the rightmost twelve. An empty value gives all zeros. The record width stays the same because the slot is still exactly twelve characters.

A test should build the 10 record with each of the two flags on and a short account reference. It should check that the twelve characters after the ten ABI/CAB digits are the reference right-aligned with leading zeros, and that they match what the zero-fill and default layouts write for the same data. It should also check that a reference longer than twelve characters is cut from the left, and that the full line length does not change.